When a folder is picked in the explorer dialog and the drive chosen is not ready, for example an empty reader or a lost network drive, the dialog fails. It should instead warn that the drive is not ready and keep the current folder list, so the user can pick another drive.

Today the `driveListBox2_SelectedIndexChanged` handler in Explorateur sets `dirListBox2.Path` straight from `driveListBox2.Drive`. When that drive is not ready, the path setter probably throws. Nothing catches it, so the change of drive breaks the dialog. I wrap that one assignment in a try/catch. On failure it shows a warning that the drive "n'est pas prêt" and returns early, so `label1` and the folder list keep their current values. Validating each drive beforehand would duplicate what the setter already checks, so I catch the failure where it happens instead.

In the export test I extend the existing flow that opens the Explorateur. On the UI thread, through `BeginInvoke`, I add a fake entry "/absent/" to `driveListBox2` and select it. I then assert that the message contains "n'est pas prêt". After that the test sets `dirListBox2.Path` and validates as before, which confirms the dialog still works after the warning.